A battle map location can be configured with a game mode reference whose GameMode is null. Right now that null entry survives into the location's game mode list and breaks the filtering and periodic update passes with a null dereference. A missing game mode should simply be ignored there, so the location keeps working for its valid modes.

The list `gameModes` is built by projecting `gameModeReferences` onto their `GameMode`, so any reference with no game mode leaves a null entry. The loop right after that projection already skips nulls, but the loop in `FilterLocation` only checks `gm.gameModeTemplateRuleset == null`. On a null `gm`, reading that field throws before the check can skip it. The later loop that builds the `BattleMapRulesetData` array (in Update, per the comment) reads `gm.gameModeTemplateRuleset` with no guard at all. I'll add a combined null guard for `gm` and its ruleset at the top of both loops.

I could filter the nulls out when the list is built, but Start announces the list as it is, and changing what it passes on is a wider behavioural change than I want. So I'll guard at each use and update the comment to say which loops skip nulls and that Start still does not. A test should configure one null reference next to a valid one, then check that filtering matches only the valid mode's ruleset and that the array built in Update holds only that ruleset.